The coop tests for joining as a guest do not behave like the real menu. In the test scene, the character choice (Weltadex or Ezzil) can be clicked right away, even before any host has announced a game. One test clicks joinAsWeltadex without joinCoopGame ever being enabled. The test scene should match the menu: the choice stays off screen until a host announces its game and joinCoopGame slides it in. The tests should check that picking a hero too early does nothing.

The Ezzil join test sends coopGameMaster=True from the host partner and waits until joinCoopGame's UIButton is enabled. It then clicks joinCoopGame and joinAsEzzil straight after each other. The Weltadex test skips all of that and clicks joinAsWeltadex right after CheckServer. That only works because coopModeCharChoice sits on screen from the start. The scene now parks that panel off screen at x 1294.312, and a TweenPosition started by joinCoopGame slides it in over 0.3 seconds. Once that is in place, both tests have to go through the host announcement and then wait for the slide to finish.

I'll put the sequence in one helper, Join(host, hero). It has the host send coopGameMaster=True, waits for joinCoopGame to be enabled, then runs "click joinCoopGame", "wait 0.5", and a click on joinAs plus the hero. The half-second wait is longer than the 0.3-second tween, so the button is in place before the click. This is better than copying the steps into each test, or keeping the choice visible and relying on coopMode alone. The first option repeats the timing in two places. The second would hide the off-screen behaviour the scene is meant to model.

The Ezzil test should also cover the early click. Before any announcement, "click joinAsEzzil" must leave PlayerPrefs coopMode at 0. Only after Join should the host receive coopCharSlave=Ezzil and require=initData, and WeltadexGame.coopMode become Slave. The Weltadex test keeps its later checks on confirmation and resend counts unchanged. The only change there is that its join now uses the helper.